When the hand-card dialog closes and its card is already in the loaded hand card list, the view reselects whatever card was previously selected instead of the dialog's card. The dialog's card should be selected. Separately, if fetching that card by id yields nothing, the view should stop quietly rather than fail.

After switching to "hand" mode, the code checks whether HandCardList contains an entry whose handcardid matches vm.SelectHandcard. If it does, it calls ActionSelectedHandCardCommand with SelectHandCard, which is the view model's own current selection, not the dialog's card. The check points at the dialog's card, though the comment describes reselecting the current SelectHandCard, so the wrong object is passed. I'll look up the matching entry in HandCardList with First on the same predicate and pass that. That keeps the selected item an instance from the bound list instead of the dialog's copy. First cannot throw here because Any just confirmed a match on the same condition.

In the other branch, the result of GetHandCardByHandcardid(...).Data is cast with "as" to GetHandCardListDto and passed to DtoMapper.Convert. If the lookup fails, I expect the mapped selecthand12 to be null, and setting SelectHandCardSkin would then throw. I still need to confirm Convert returns null for null input. I'll return early when selecthand12 is null, which leaves the existing list untouched. A test should cover both cases: a dialog card that is in the list gets selected, and a null lookup does not throw and does not replace the list.